EventGiftListPage reaches the store manager through the fully qualified EvriMexAppStoreUtil.AppStoreManager. Code across the project is moving to shorter type references and aligned names. That long qualifier no longer fits that style. This page should refer to AppStoreManager directly, and the product list it reads after resume, query results and purchases should stay the same.

In three places EventGiftListPage sets ProductList from EvriMexAppStoreUtil.AppStoreManager.Instance.ProductList: after the IAP resume path, in the product query result handler, and after a purchase completes. On a query error the handler instead uses an empty List<AppStore.Product>. That way SetPrice and the buy lookup find no product rather than hitting a null list. The only problem is how the type is named. Other files in the same effort are also dropping or adjusting namespace qualifiers, such as Game.Guild versus Guild, and the FightingRecord references.

I switch each site to AppStoreManager.Instance.ProductList and leave the logic alone, including the error fallback. For the short name to resolve, the file probably needs a using for EvriMexAppStoreUtil, or the type has to be reachable another way. I still need to check that at the top of the file. I also need to check that no other AppStoreManager type becomes ambiguous there. The check is that the project builds, and that ProductList still refreshes after a resume, a successful query, a failed query and a purchase.